When a transfer is entered already Completed or Receipted, moving a box to another warehouse, the files stored inside it do not get transfer entries and stay behind in the old warehouse. A completed transfer of a container record should take its descendant records along with it, as it does when the transfer starts in an earlier status.

On insert, the transfer SQL is built in order. It adds the pick/putaway row for the pick statuses. It then always appends GetSQL_Update_RMS_Records, which sets CurStatusID and LastUpdated and moves the location only when the new transfer is already Completed or Receipted. After that come the TfrEntry transaction and, when descendants are included, the TfrEntryDescendant transactions. The descendant transactions pick out the child records from the parent record's warehouse. Because the update has already run by then, a transfer to another warehouse has moved the parent first, so the lookup finds nothing and the files are left behind.

My fix is to move the record update so it comes after the descendant transactions. All the statements still run in the one ExecTransaction, so the move stays atomic. The comment should say why the order matters. Statuses that do not move the location are unaffected. A test should insert a box and a file in one warehouse, then insert a Completed transfer with descendants to another warehouse, and check that both records end up in the new warehouse with transfer transactions.